The Friends leaderboard and new-friends popup misbehave in a few places. When a friend row's gift cooldown runs out and the row is refreshed, the button turns back on but may still show its "already sent" text. A top player whose name ends in a space breaks the podium instead of showing "First Initial". Closing the new-friends popup before its pictures arrive can leave a stray overlay on screen. Claiming new friends that another device already took pops up an error. Each case should behave cleanly, and each needs test coverage.

The friends test class already covers connecting Facebook, opening the leaderboard and loading row pictures. It has nothing for the send-spins button coming back after its cooldown, the podium name format, or the new-friends popup. Each of these ends in a broken or confusing screen. I want one test per case, and each test should fail for the reason the user sees.

For the podium I can point to the cause. Leaderboard builds the podium label by splitting userName on spaces and taking character 0 of the last piece. A name like "Hera " splits into "Hera" and an empty string, so indexing that empty piece throws and the podium never fills. Trimming the name first and taking the initial only when there is one fixes it, and this also covers empty names. To test it, I rename the current player to "Hera " with 1000 glory points so the player lands on top. I then wait for three podium entries and expect "Hera H", "Zeus T" and "Anubis S". That checks the whole podium fills, not only that nothing threw.

The row button test clicks Athena's button and waits for UnactiveText. It then moves Server.TimeOffset past friendSpinsGiftCooldown plus 60 seconds and pings the server so the client's notion of server time catches up. After that it calls SetButtonState on the row's LeaderboardFriend. The button should be interactable, with ActiveText on and UnactiveText off. Checking only interactable would miss the likely fault, which is that the text swap is one-way. I still need to look at SetButtonState to confirm that.

The new-friends cases need a player with no popups in the way. A BootWithNewFriends helper creates a fresh user who already got free spins, has an empty inbox and has seen the login dialog. It then boots, connects Facebook, and asserts that three new friends arrived. For the overlay case, I open and close the popup inside a zero-delay DOVirtual call, which needs the DG.Tweening import. That way the close happens within one frame and the picture answers land afterwards. I assert first that no OverlayUI clone exists before the popup, so a leftover overlay from boot can't pass for one. I probably need to check whether the picture callback, or the popup's own show path, puts the overlay up after Close has run.

For the refusal case, I empty newFbFriends on the server so the claim is refused, as if another device had taken it. I show the popup, wait 3.5 seconds for it to settle, click its button, and then require that no Message clone appears. The fix belongs in the popup's server-response handling, which I still need to read. The test should pin down only the outcome: the popup goes away quietly and no error message is shown.